The login form keeps using whatever OLE DB connection the app had when the form was first touched. If the shared connection is later replaced, for example after connection settings change, login still talks to the old one. Login should always use the app's current connection.

OleCon on the login form is a static field initialised from GlobalClassOledbCon.Olecon. That initialiser runs once, when the type is first used, so the form keeps that one object reference for the rest of the process. Any later reassignment of the global connection is never seen here. I will turn OleCon into a static read-only property that returns GlobalClassOledbCon.Olecon on each access. Every existing use of OleCon in the form keeps the same name and type, so no call sites need to change. Refreshing the field in the form's load handler would also work, but that is easy to forget and still leaves a window where the value is stale.

One thing still needs a look. If Olecon's getter builds a new connection on every read, code that opens OleCon and then uses it through a second access would get two different objects. I need to check how the form opens and closes the connection before relying on this. conLoc is cached the same way, but I am leaving it alone for now. A test should initialise the form's type, replace the global OLE DB connection, and then check that the login code uses the new connection.